When a dragged item is dropped onto its target, the mouse cursor stays hidden and the looping click sound keeps playing, because the drag never finishes cleanly. The cursor should come back and the click should stop, as it does after a normal release. The hand hint should also hide when "receiver" is picked up.

In Drag3, grabbing an item hides the cursor and starts the "click" audio. OnMouseUp is the only place that undoes both. When an item lands on its target, this script is destroyed before the mouse button comes up, so OnMouseUp never fires. The cursor then stays invisible and the click keeps looping. I can't rely on the destroy sites calling some cleanup, because there are many of them and they are spread across scenes. Adding an OnDestroy to the component itself covers every path. It checks !Cursor.visible, so destroying a component that isn't being dragged does nothing. If the cursor is hidden, it restores the cursor and stops "click".

The sibling drag scripts have the same gap, and each needs its own sound stopped: click_n in some, tin in one, click1 for pin tags. While I'm in the pickup handling, "receiver" should hide the hand hint like the other items do. A test should drop an item on its target and then assert that Cursor.visible is true and that the click source is stopped. Test setup also needs to reset Cursor.visible, so one test's hidden cursor doesn't leak into the next.